The K-line chart's cross-cursor info box (the panel that follows the mouse and shows the selected bar's open, high, low, close, volume, open interest and change ratio) always labels its rows in Chinese. A host application with an English or otherwise non-Chinese UI cannot change these labels, so the box looks out of place next to the rest of its interface. The host should be able to supply its own text for each label. Any label it leaves unset should keep the current Chinese text, so existing users see no change. The tick chart's box needs the same ability.

The info box is drawn row by row. For each field, a label is drawn as a FormattedText using `brush2` and `mouseSelectDataFontSize`, then `origin.Y` moves down by 15. Then the value for `mouseSelectDataIndex` is drawn, coloured with the up or down brush where that applies. The values are just numbers. The labels are literal strings baked into the drawing code: "开 盘", "最 高", "最 低", "收盘价", "成交量", "持 仓" and "幅 度". Nothing the host sets on `self_Value` affects them, so there is no way to localise the box without editing the library.

The code already has one language switch. The order-line drawing uses `priceOrderFlag == -1` to pick "Sell "/"Buy " over "卖 "/"买 ". I could copy that pattern here and hard-code a second English set. I don't want to, for three reasons. It ties label language to a flag that exists for something else. It supports only two languages. And it fixes my English wording on every host. It is better to let the host supply each label as a string on the value object it already configures. The drawing code then uses `?? "开 盘"` and so on, so a null means the current Chinese text. Rendering stays byte-for-byte the same for anyone who sets nothing. Giving each row its own field also lets a host override only the labels it cares about.

On edge cases, null falls back, but an empty string does not. An empty string would draw an empty label, which is a legitimate way to blank a row's caption, and I'll leave it working that way. The holder object is created with `new` on the value class. If a host assigns null to the holder itself, the box would throw, so that should at least be mentioned where the holder is declared. Translated labels are often longer than two Chinese characters. The rows are stacked at a fixed 15-pixel step, but I still need to look at how the box's width and the value column's x-position are worked out. If those are fixed, a long label like "Open Interest" could run into its value.

Other changes go with this. The K-line value class needs the text holder with one string per row. I'll include a Time field as well, and I need to check whether the K-line box's date/time row draws a label that should use it. The tick chart's cross box has the same hard-coded labels ("时间", "价 位", "涨 跌", "幅 度", "成 交" and more below). It should get its own holder on its value object, handled the same way, so the two charts stay consistent for a host that localises both. The names of the shared fields, such as `Text_CrossBox_TradedVol` and `Text_CrossBox_UpdownRatio`, should match across the two holders so hosts can fill them the same way.

I won't touch anything about values, colours, font size or row spacing. Only the label string passed to each FormattedText changes.

A test should pin down three things. First, with a default holder every label is exactly the old Chinese string. Second, setting one field replaces only that row's label and leaves the others in Chinese. Third, an empty string yields an empty label rather than the fallback. Checking text through rendering is awkward, so the practical approach is probably to render the box into a DrawingVisual and inspect the drawn text. Failing that, I'll cover it by hand in an English-labelled host and confirm nothing overlaps.